When I type a program directory into the path box and confirm it, either with Enter or with the path button, I get the message that the directory has been chosen. Yet the help link still opens Liesmich.txt from the old location. The chosen directory should actually take effect, so that help and other path-dependent actions use it.

Right now, both the Enter handler on TxtProgPath and CmdPath_Click copy TxtProgPath.Text into a local variable, Programmdatenpfad. That variable is never used again and disappears when the handler returns. The confirmation MessageBox then says the directory was chosen, but nothing has changed. LinkLblHilfe_Click builds its path from the ProgPath field, so it keeps opening the original Liesmich.txt. The comment above that handler even describes this as fixed behaviour. The fix that fits is to assign the text to ProgPath in both handlers. Then the confirmation is true, and the help link and probably anything else reading ProgPath follow the user's choice. The stale comment goes too.

One edge case: ProgPath is joined directly with "Liesmich.txt", so a typed path with no trailing separator would produce a wrong file name. I leave that as it is for now. I should also check whether other code expects ProgPath to stay at its startup value. A test should type a new directory, press Enter (and separately click CmdPath), then trigger the help link and check that explorer gets the new directory plus Liesmich.txt.